The host's project service no longer matches how project states are defined now. The data layer calls the state of a project that may be started or updated ReadyToBeUsed, not Paused, and calls "no record" None, not Unknown. Faults sent to clients carry a contract state type that is separate from the stored state type. The host still uses the old names, so listing, starting, updating, deleting and the perfmon project count need to agree with the data layer again. Clients must still get ProjectNotFound for missing projects and InvalidTransitionRequest, with the current state, for disallowed transitions.

The host talks to m_ProjectDataAccess with ProjectState values in five places. The project listing asks GetProjects for Created and Paused. Start calls VerifyState against Created and Paused. Update calls TryUpdateState to Paused. Delete calls TryUpdateState to Deleting. The perfmon refresh counts Created or Paused projects from GetProjectInfos. When a check fails, the code compares the returned state with ProjectState.Unknown to decide between ProjectNotFoundFault (or returning false, in delete) and InvalidTransitionRequestFault, and it passes the ProjectState straight into InvalidTransitionRequestFault.CurrentState.

The state enumeration on the data-access side now uses ReadyToBeUsed for the idle, usable state and None for "no record". The fault contract's CurrentState is typed State, which is a different type from ProjectState. So the old names no longer match, and the plain assignment into the fault no longer fits the contract type. The meaning stays the same. Paused always meant "created and idle, may be started or updated", which is what ReadyToBeUsed says. Unknown meant "nothing stored", which is None.

I map each old name to its new one one for one and leave the branching as it is. Adding a translation helper or a second set of checks would spread state logic further. For the fault I cast with (State)state instead of building a switch. The cast is only correct if the numeric values of ProjectState and State line up. I still need to check both enum definitions to confirm that. If they do not line up, a mapping function is needed, because a silent cast would report the wrong state to clients. The comments near these checks still talk about Paused and Unknown. They are harmless, but I should probably reword them so they match the new names.

There are some edge cases. In delete, a None result still returns false instead of throwing, so deleting a missing project stays quiet. Start and update still throw ProjectNotFoundFault for None. Any other state, Deleting for example, must still end up as InvalidTransitionRequestFault carrying the matching contract value. The listing and the perfmon count must use the same pair of states, Created and ReadyToBeUsed, or the reported number of projects will differ from what clients see. Other callers of these enums elsewhere in the server probably need the same renames. I will let the compiler point me to them.

Tests should cover several things. A project in ReadyToBeUsed appears in the listing, can be started, and is counted by perfmon. A missing project gives ProjectNotFoundFault on start and update, and false on delete. A project in Deleting, when started or updated, gives InvalidTransitionRequestFault whose CurrentState is the contract's Deleting value. That last check also guards the cast.